The console command loop can open a guide and drive other game actions, but it cannot close an open guide or quit the game the way the board does. Add commands for both, so these flows can be exercised from the console, and list them in the help text.

The command switch in Program handles entries like "blocker" and "guide TYPE X Y LEFT". The "guide" case parses words[1] as an ENGuideType, so "guide close" would try to parse "close" as an enum value and probably throw. Closing therefore needs its own case placed before the generic "guide" case, guarded with `when words[1] == "close"`. Putting it first keeps the type-based branch unchanged. Reusing the "guide" keyword reads more naturally than inventing a new verb. The close case raises GlobalEventsName.Events_CloseGuide through EventDispatcher, which is the same signal the board sends.

For "quit", I look up UICtrlGame with FindUI and call OnQuitGame, as the board's leave action does. Calling OnQuitGame through a plain cast will throw if that UI is not open, which is acceptable for a debug console. The default help string gains "guide close, quit". A test should check that "guide close" fires the close event instead of reaching the Enum.Parse branch, and that "guide TYPE ..." still opens a guide.